The clan component offers no way for the user interface to get one clan member's details. A screen that lists the cached members and then opens one member's details cannot ask for that single member. A query by the member's position in the cached list, answering through the usual UI response callback, is wanted.

The clan component keeps a cached Members list, and the UI talks to components through callbacks that take a UserInterfaceRequestResponse. There is no way to ask for a single member, so a details screen would have to reach into Members itself. I'll add a small response subclass that carries a ClanMember, and a query that takes an index and calls back with Members[memberIndex]. It runs synchronously from the cache rather than going through the backend, because the member's data is already in hand and nothing newer is needed.

The index refers to the current cached list. That list changes when a player leaves a group, so an index taken before a refresh can point to a different member or go out of range. This version does no bounds check, so an out-of-range index throws instead of coming back as an error status. Whether callers guard against this still needs a look. A test should check that each valid index returns the member at that place in Members.